Releasing A or D on a frame with no physics step is sometimes missed by the swordsman. When that happens the sprite stays red after the key comes up, and the release time used for the double-tap run is never recorded. Every release should count, however frames and physics steps line up.

In PlayerMovement, the GetKeyUp checks for A and D sit in the movement logic after the `if (attack) return;` guard. They set releaseATime or releaseDTime to Time.time and restore sr.color to originColor. The code comment next to them only says that they record the time of the second release. GetKeyUp is only true on the one frame where the key comes up. If no physics step falls on that frame, the release is lost: the red tint stays, and the release time for the double-tap check is stale. Releases during an attack are skipped too, because of the early return.

My fix is to move both checks into the per-frame block, ahead of the combo and Idle checks. Polling per frame is a way that a GetKeyUp edge cannot be missed. Hand-rolled key-state tracking inside the physics path would be more complex. The press and run checks can stay where they are.

The test should hold D, then release it across two short 0.01 s steps. It should press D again and expect red, which shows the double-tap saw the release. Then it should release D on another short step and expect white.